The UI test harness hangs or times out on Mono under Xvfb when a script ends while modal dialogs are open, and it loses the quit when a wizard step closes while the next step's dialog is unwinding. That blocks tests for the add-site wizard, the sites homepage and the updates form. Every run should end cleanly, whatever forms are open or closing when the script finishes. Scripts also need to drive controls the way a person does: type into a text box with focus entering and leaving, move focus off a control, and click a link label without waiting for what it does.

Today `Run` starts the script on a background thread and runs `entry` on the calling thread, which owns the message loop. When the script finishes, its `finally` calls `fnExitApplication`, which finds the first open form with a handle and asks it to quit. `RunForm` passes the created form straight to `Application.Run`, so that form is the loop's main form. Both assumptions break on Mono as soon as the wizard is involved.

There are two causes. First, an `Application.Exit` made while a modal form is running never reaches Mono's main loop. The nested `ShowDialog` loop takes it, and the outer `Application.Run` keeps going, so `thread.Join(timeout)` waits out the whole timeout. Second, Mono posts the quit of a loop that has a main form to that form's window. In the wizard a step closes while the next step's dialog is still unwinding, and the quit can go to a window that is already gone. Retrying will not fix either problem on its own. The loop has to be quit in a way that does not depend on a form surviving.

For the main form, I will stop giving the loop one. `RunForm` will show the form and then run an empty `ApplicationContext`. For a window that lasts, `Run` will create a plain `Control` and its handle on the calling thread before starting the script thread, so `BeginInvoke` on it reaches the right loop. After `fnExitApplication`, the script thread posts `Application.Exit` through that control. It waits up to a second each time on a `ManualResetEvent` and tries at most ten times. The calling thread sets the event as soon as `entry` returns, which stops the retries. It disposes the control only after the join. I considered polling `OpenForms` until it empties, but with no main form an empty list does not end the loop, so an explicit quit is still needed.

For modals, `fnExitApplication` will first close them from the top down, picking the last open form with a handle that is `Modal`. It calls `Close` through `Invoke` and waits until that form's `Modal` clears, meaning its `ShowDialog` has returned, before it moves to the one below. There are edge cases. `Invoke` can throw if the handle went away in between, and a dialog may refuse to close. In both cases I break out rather than spin, with a ten-second cap on each wait, and I leave the rest to the existing quit path and the retry loop.

The new tests need input closer to a real user. `Type` will raise `OnEnter`, set `Text`, raise `OnKeyUp` with `Keys.End` and raise `OnLeave`, all in one `Do` on the form's thread, because the wizard probably validates or reacts on key-up and on leaving the box. `Leave` raises `OnLeave` on its own. `ClickLink` raises `OnLinkClicked` for the label's first link without waiting, since links may open dialogs or processes. These call protected methods by reflection, the same way the Activated workaround already does, and I will reword the `Activate` comment to match.

The tests that should pin this down are the wizard steps: open step 1 modally from a host form, type, move forward and back, and end the script with dialogs still open, and `Run` must return without hitting its timeout. The homepage tests should end cleanly after links are clicked. A script that throws should still surface "UI script failed" and not hang.